Decoding a string with escaped characters goes wrong whenever a run of plain text of four or more characters follows an escape. That text is read as a hex code, which garbles the output or fails outright. Every escape should decode to its character, and all other text should come through unchanged, whatever its length.

Right now the loop over the split `array` decides each segment's meaning by its length. Index 0 is always plain text. Any later segment of four or more characters has its first four characters read as a hex code and the rest appended as literal text. Shorter segments go to the plain-text branch. An escape is head, four hex digits, then '^'. If the split breaks on both markers, the segments alternate: the odd ones hold exactly the hex codes and the even ones the text between escapes. Under the length rule, a text segment of four or more characters after an escape is treated as a code, so the decoding is wrong, or `int.Parse` throws on non-hex text.

I will decide by position instead. Odd indexes get parsed as hex; even indexes get appended as they are. Parity only holds if empty segments are kept, for example between two adjacent escapes or when the string starts with an escape. I still need to check the split options. The `TORREBEX.Log` using goes, since nothing in this file uses it; other files are dropping it too. Tests should cover:
- long text between escapes
- adjacent escapes
- a leading escape
- a leading or trailing text segment of fewer than four characters